On Mono, switching an order screen on in the order-screen settings and saving it (after confirming) does not give a working screen. The sales screen's Screen orders button should then open that screen and show the open invoices routed to it through their sub-category's printer/screen setting. This is a regression risk in a flow users depend on, so we want the settings screen to save the point correctly, and an end-to-end test that covers it: save settings for screen 1, open the screens from the sales screen, and see the routed order appear once.

In frm_ScreensSettings the point column, Col_PointName, is bound to Dt_Points. Its ValueMember is Point_ID, but its DisplayMember is Point_AName or Point_EName, depending on InterfaceLanguage. On Mono, the combo cell keeps the text it shows as its value, and Save reads that value. So what Save gets is probably the point's name rather than its ID, and the saved row for the screen likely no longer matches the point the sales screen runs on. The screen then cannot be opened, or it opens without the orders routed to it.

The least risky fix is to make the text shown and the value the same thing. I will set DisplayMember to Point_ID as well, with a short comment that explains the Mono behaviour, so nobody switches it back to the name. The other option is to change Save to look the ID up from the name, or to hook the cell's value handling. That is more code, and names are not guaranteed to be unique. Showing the number is a visible cost for users, but it is small. Whether other grids in the project bind combo cells in the same way still needs a look.

The test has to drive the real user path and not write the settings table directly. It inserts a sub-category with Secondary_Printer '1', a product in it, and an open MasterInvoice 74 with one SlaveInv line for that product. It sets modGame.StartTime and EndTime to cover the whole day, so the time window cannot hide the order. Inside Screens.OnSta it opens frm_ScreensSettings, ticks Col_Active on the first row and clicks Btn_Save. Save asks for confirmation, so the test polls Application.OpenForms with a Timer for the MessageBoxForm and answers Yes. Then it builds frm_Settings(False, False, False, True) and calls btn_ScreenOrders_Click with the extra True argument.

The test should pin down that exactly one frm_OrderSecreen1X is open. Among LblOrderNo1 to LblOrderNo8, exactly one label whose parent is visible should carry Tag "74". Asserting Single catches both failures: the order not showing, and the order being drawn twice. The test closes the screen at the end so later tests start clean.